The main module class of the Elf2 service application is out of step with the libraries and conventions it depends on. It still lists the BlackGreen and Blue themes and checks the heat meter manager's Wait state, but the shared theme set now offers Dark and Light and the idle state is named Waiting. It also reaches the language manager through a `Languages` alias while the rest of the module uses `LanguageManager` directly. The class should build again and offer the current themes. The busy indicator should still reflect whether the meter manager is idle. Menu labels and the product name should stay localized as before.

The main class is the module's entry point. It declares which themes the host may apply, sets the UI culture and returns a localized application name. It builds the side menu from localized strings and tracks a busy flag in Current_StateChange. The theme list uses ThemesTypes.BlackGreen and ThemesTypes.Blue. The busy flag is computed as "state is not HeatMeterManagerState.Wait". Every localized string goes through `Languages`, an alias for At.Application.Elf2Serwis.Languages.LanguageManager set up at the top of the file.

Two of these now point at names that have moved. The theme enum in At.Application.Model.Themes offers Dark and Light, and the manager's idle state is Waiting, so both references need updating. The alias is a quieter problem. The class lives in namespace At.Application.Elf2Serwis, and a child namespace At.Application.Elf2Serwis.Languages exists. When the compiler resolves the simple name `Languages` inside the enclosing namespace, it probably finds that child namespace before the file-level alias. Then `Languages.Current` and `Languages.String(...)` would bind to a namespace instead of the class. The view models and controls in this module already import the namespace and call LanguageManager.Current.GetString. So I will import At.Application.Elf2Serwis.Languages and write LanguageManager everywhere: in ApplicationName, in the UiCulture assignment and in both branches of the menu builder.

For the theme array I will spell out At.Application.Model.Themes.ThemesTypes.Dark and .Light in full instead of relying on the short type name. The property is itself called ThemesTypes and has type ThemesTypes[]. Inside the class, a bare `ThemesTypes.Dark` can resolve to the property rather than the enum. The rule that resolves the case where a member and its type share a name does not apply here, because the property's type is an array. Full qualification removes that ambiguity without renaming the override, which the base class dictates. Renaming the property or adding an alias for the enum are alternatives, but the first breaks the override and the second brings back the aliasing I am removing for languages.

Two usings, At.Application.Model.Serial and At.Application.Elf2Serwis.Extensions, look unused in this class now. I will drop them but confirm the build stays clean afterwards, in case an extension method is still picked up from that namespace somewhere further down. The rest of the file keeps its menu items, icons, selection flags and the branch that adds the serial operations entry. The only change there is which identifier produces the label.

The busy logic must keep its shape. The busy flag is true for every state except the idle one, and the early return when _isBusy already equals the new value stays as is. Only the enum member changes. I should check whether other states were renamed at the same time. If "waiting" were now split across several members, treating only Waiting as idle would leave the indicator stuck busy; that needs a look in HeatMeterManagerState. I should also check that whatever persists or restores the selected theme does not still hold the old theme names, or a saved preference may no longer match the list.

For tests, the simplest checks are to construct the module with an ApplicationInfo and assert three things. ThemesTypes should contain exactly Dark and Light. ApplicationName should equal the ProductName resource for the given culture. The menu items should carry the localized labels in both branches, with the first item still selected. A second test should drive Current_StateChange through Waiting and then a non-idle state. It should check that the busy flag flips each time and that repeating the same state makes no second change.